When a decision table is loaded from XML, a cell whose child is a literal element loses its value. The value comes out as the data type code instead. For example, value "42" with dataType "2" is read wrongly. The cell should keep its literal value, its Int data type and its visible value, so that the rules evaluate and display correctly.

The loading path through Model.LoadCell reads a cell's child element into the cell's Argument. For a literal element, the value that ends up in Argument.Value is wrong. It probably gets the dataType attribute where it should read the value attribute, so a cell meant to hold 42 carries the type code. I need to look at the code that parses the element attributes and make sure value, dataType and visibleValue each go to their own place. Parsing the type itself seems to work, and I'll keep it that way.

The test should build the smallest cell it can: one element with value "42", dataType "2" and visibleValue "forty-two", plus an empty nextCells. Using the values 42 and 2 makes a swap between them easy to spot. Load it with a Model built on a null argument and a fresh AdviseDictionary, with no columns and index 0. Then assert three things: DataType is EDataType.Int, Value.Value is "42", and VisibleValue is "forty-two". That fixes both the fix and the mapping from type code to data type.